The mobile client's end-to-end tests never exercise buying a dragon. A player can open the dragon screen, pick a locked dragon and confirm, but no test checks that this sends the unlock request to the server with the right dragon. No test checks that the game then treats the dragon as unlocked or that the coin balance matches what the server charged. We want a test that covers this flow, so that regressions in dragon purchases are caught the same way ninja and weapon purchases already are.

The tests already open the dragon panel. Tapping CSBtnManager.ClickDragon waits for the feed-info request and then waits until CSDragonControl is live and active. Nothing goes further than that. The launcher stubs a list size for CSCharacterControl.ObjItems and arranges that list. CSDragonControl gets neither, so its items probably are not parented or spaced in a way that lets its scroll logic work. I need to give it five items, one per dragon, and arrange them like the character list: a 70 item spacing, a 70 show distance, an enlarge factor of 0.5 and a factor of 5. The items are parented under TrItemsContainer. The panel's Start lays the list out a frame later, so the shared open helper should step two frames before anyone taps inside it.

For the test itself, I give the player 40000 coins, open the dragons and tap ClickDragon2. Then I wait for isTreasureMove to clear, because the scroll animation has to settle before choosing. After that I tap ClickChooseDragon. The request with id 20 should carry "1" as its dragon cell. In the game, DragonList[GreenDragon] should stop being locked.

On the server side, mPlayer.Dragons[1] should be at level 1. The cost is 30000, so the player's coins and Global.Bank.Coins should both end at 10000. Checking both pins down that the client takes its balance from the server's reply instead of only deducting locally. Using FramesUntil instead of fixed frame counts keeps the test from depending on the reply's exact timing.